The level editor's input handler is hard to read because of leftover names. The currently selected box lives in a variable called `selectedTransformTemp`, and the "choosing a direction" state sits in a cryptic `istsAux`. There are also stray parentheses around `null` and throwaway temporaries that add nothing. The same habits appear in nearby editor and input code. I want these names to say what they hold and the needless ceremony gone, so the select/deselect/extend flow can be followed at a glance. Editor behaviour must stay exactly as it is today.

In `ProcessDirections`, the handler first reads the selected transform from `lvlEditorManager` into `selectedTransformTemp` and the direction-picking flag into `istsAux`. On a left click with `inputEnabled`, it finds the touched transform via `CheckTouch`. If that transform is the one already selected, it clears the selection and turns off direction picking; otherwise it selects the new one. It then reads both values again, because that click may have changed them. If a direction is being chosen and the box's `BoxLevelEditor` has not yet done its extension, a later click elsewhere becomes a normalized XY vector. That vector snaps to left, right, up or down by the dominant axis and is passed to `ExtendBox`, after which direction picking is switched off.

Nothing here is broken. The problem is readability. "Temp" suggests a short-lived scratch value, but the variable holds the selection for the whole method and is deliberately refreshed partway through. `istsAux` tells a reader nothing. I'll rename them to `selectedTransform` and `isSelectingDirection`, which match the getters they are read from. Both the initial reads and the re-reads keep the same order, so the comment about re-reading still holds. I'll drop the parentheses in `!= (null)`. I'll declare `dir` at the point it is computed instead of declaring it and assigning it after blank lines. `CheckTouchPosition` will return `Camera.main.ScreenToWorldPoint` directly instead of through `worldPoint`.

The code itself suggests a bigger tidy. The if/else that assigns either the selected transform or `null` is equivalent to a single assignment. The five `GetComponent<BoxLevelEditor>()` calls could also be hoisted into one local. I'm keeping both as they are this time. The goal is a rename-only pass that can be checked line by line for identical behaviour. Collapsing branches or caching the component changes when Unity is queried, and I'd rather do that separately if at all. For the same reason, the snapping conditions stay untouched. That includes the strict `>` and `<` comparisons that leave an exact diagonal, or a zero vector, matching no branch while direction picking still ends.

The same naming habits show up nearby, so I'll fix them together. In `KonamiManager.Create`, the local is called `fpsMonitorVisuals`, which is plainly the wrong name; it becomes `konamiManager`. Its `CheckTouch` uses `tp`, which becomes `worldPoint`. In `LevelEditor`, the field `input` becomes `inputEnabled`, matching the input handler's flag that `EditLevel` toggles against it. Its `CheckTouchPosition` also returns directly. In the closest-touchable search, `SHORTEST_DISTANCE` is a running minimum, not a constant, so it becomes `shortestDistance`. Meanwhile `MAXIMUM_RADIUS` really is fixed at 0.7 and can be a `const`. `touchableGameObject` is really the holder found by name, so it becomes `levelGameObjectsHolder`. Finally, `LevelEditorManager.Start` casts `AddComponent<InputHandlerLevelEditor>()` to the type it already returns, and that cast goes.

I need to check that the renamed `LevelEditor` field doesn't collide with anything else in that class. I also need to confirm nothing outside these classes reaches the private names. Being locals and private fields, they probably don't. The inverted relationship in `EditLevel`, where the editor's flag is set to the opposite of the handler's, must survive the rename unchanged.

Since the intent is zero behavioural change, tests should lock in the current behaviour before and after. Clicking a box selects it, and clicking it again deselects it and ends direction picking. A click clearly to the left, right, above or below a selected, not-yet-extended box calls `ExtendBox` with the matching unit vector. A box whose `DidExtension` is set is not extended again. `CheckTouchPosition` returns the same world point as calling `ScreenToWorldPoint` directly. The closest-touchable lookup still returns `null` beyond 0.7 units.